Setup and cleanup break on some systems. Creating the start menu shortcut can throw an ArgumentException, for example when there is no start menu folder and the path is empty, or a NotImplementedException when COM is unavailable. Either one aborts the run, but only the shortcut should be lost. Separately, IstDatenwurzel fails to recognise the data root wherever the system separator is / rather than \, so cleanup leaves that folder behind. Both cases should degrade gracefully.

Creating the shortcut goes through InvokeMember on a COM object. The catch filter takes only TargetInvocationException, COMException, IOException and UnauthorizedAccessException. An empty start menu path probably surfaces as an ArgumentException when the path is built. A runtime without COM throws NotImplementedException. Both escape the filter, although the handler only logs through Protokoll.Info that the shortcut was not created. I add both types to the filter rather than switching to a bare catch, so real programming errors still surface. A short comment states why these two types are tolerated.

IstDatenwurzel normalises with Path.GetFullPath, trims trailing backslashes and compares against DatenwurzelEnde. Judging by that trim, DatenwurzelEnde probably uses \ as its separator, so on a system that uses / the comparison never matches. I map Path.DirectorySeparatorChar to \ before trimming. On Windows this changes nothing. Elsewhere it makes the suffix check work. I do not rewrite DatenwurzelEnde per platform, because one canonical form keeps the constant simple.

A related change gives Ablageorte a Datenordner. The self-test now writes selbsttest.txt there instead of into the redirected Wurzel, so cleanup also finds it. Tests should cover three things: IstDatenwurzel accepts a path with a trailing / separator on such a system, it still rejects unrelated folders, and a shortcut attempt with an empty start menu path logs rather than throws.